The schedule's painting code combines format styles through a method whose name, CreateNewStyle, does not say what it does: layer one style over another. One overload also takes a date directly, which hides where the date-specific look of a month cell or interval row comes from. Related editor code also uses unclear property names. The painting code should state plainly how styles are combined and where each cell's or row's own style comes from. What appears on screen and in print must not change. The aim is code that is easier to read and maintain.

Today every place in this painting code that builds an effective style calls CreateNewStyle on a base ScheduleFormatStyle. These places cover the selected and selected-inactive appointment styles, the gray and yellow alternate backgrounds, print colors, alternating month days, headers and interval rows. Most calls pass another format style. For month areas and interval rows, though, the call passes the bare Date (monthArea.Date, intervalRow.Date). The style method then has to work out the date's formatting by itself, which couples the style type to date lookup.

I plan to rename the combining operation to Intersect, so each call site reads as "this style merged with that one." For the date cases, I will have the month area and the interval row supply their own style through GetFormatStyle(). Intersect then only ever takes styles. I prefer this to keeping a date overload under the new name, because a single operation over one type is easier to follow. It also puts date-specific formatting with the object that knows its date. The surrounding logic stays as it is: the check on whether the month is even, the Date != null guards, the HideSelection.HighlightInactive branch, and the chain in which printColors builds on alternateYellow, which builds on mainItems.

The main risk is semantic drift. Intersect must apply precedence exactly as CreateNewStyle did. The argument's set values probably override the base while unset ones fall through, and I need to check that in the style class. GetFormatStyle() must also return what the old date overload resolved internally, including the case where a date has no special formatting. Everything else that called CreateNewStyle, in other files too, has to move over, or the old member has to go so the compiler finds stragglers. Alongside this, the condition editor's unclear properties become FilterCondition and Schedule, and the design dialog that sets them has to be updated to match.

A test should pin down resolved style values, not just that the code compiles. It should cover selected and inactive-selected appointments, the gray, yellow and print-color chain, an even month against an odd one, a month header, and an interval row whose date carries its own formatting. Background colors and brushes should match what the current code produces. The test should also cover a date with no specific style, to confirm the base style comes through unchanged.